The calendar day control's colour and icon logic no longer resolves the presence type enum cleanly. The shared enum now lives in the CommonLayout database enums. Inside this control the bare name PresenceType is probably ambiguous with the control's own PresenceType member, or with another type of that name. The description helper has also moved into the Common UI namespace. I want the control to build against the shared enum and helper again. Every presence type must keep its current foreground, fill, tooltip and icon, so the calendar looks the same as before.

The control picks its look from supekUC.PresenceType in two switch blocks. The first sets foregrounds per group, and a fill for the absence and work groups. FreeDayHollyDay and Lock get SteelBlue foregrounds. The absence group (Vacation, Sick, SickWithoutAcknowledged, BabyVacation, NotPaidVacation, PaidLeave, OverTime, AnotherAbsenceDay) gets a white fill and red foregrounds. The work group (Work, HalfVacation, HalfHomeOffice, HomeOffice, BusinessTrip) gets a white fill and black foregrounds. The second switch then sets the rectangle fill to white for the holiday and absence groups. A third method puts a tooltip on ColorCurrentWorkBookTimeBorder when presenceType has a value, and returns the icon geometry from a named Path resource for each member. Every case label is written as PresenceType.Member.

The enum is now meant to come from Caldaria.WorkOrganizer.CommonLayout.Database.Enums. Inside this class the plain identifier PresenceType probably binds to the control's own PresenceType member, or to another type with that name, before it binds to that enum. That would make the case labels fail to compile or point at the wrong thing. Separately, the description helper is referenced as Caldaria.WorkOrganizer.UserInterface.Helper, and it probably now sits under UserInterface.Common.

I considered writing the full namespace on every case label. That is correct but very noisy across three switches. A plain using of the Enums namespace would not help if the clash is with a member of the class, because the member still wins the lookup. A using alias at the top of the file sidesteps the clash and keeps each label short. I am giving the alias a distinct plural name so it cannot collide with the property. The sibling calendar controls use the same alias, which keeps them consistent. For the helper I only correct the namespace on that one call.

One spot needs a look. The tooltip call passes typeof(PresenceType) to GetDescriptionFromEnumValue, and I am leaving that argument alone. If PresenceType there resolves to anything other than the shared enum, the description lookup could fail or return the wrong text. I need to confirm what it binds to, and switch it to the alias if it is not the shared enum. The member names in this file are already spelled Vacation, NotPaidVacation, BabyVacation and Work. A sibling control had Vocation and Workdja spellings that needed fixing, so I need to check that every label here matches a real member of the shared enum. A missing member would fail the build, which at least shows up early.

The colour and icon assignments themselves stay exactly as they are. Only how the enum members are named changes. Types outside the three groups still fall through each switch untouched. A null presenceType still skips the tooltip and matches no icon case.

A test should set each presence type on the control and check three things. The first is the PresenceTypeButton and label foregrounds: SteelBlue for holiday and lock, red for absences, black for work types. The second is the rectangle fill. The third is that each type returns the Data of its named icon resource. It should also check that the tooltip text matches the enum description for a type with a value, and that a null type leaves the tooltip as it was.